When a room update arrives whose member list does not include the local player, the table throws a NullReferenceException while deciding whether to show the play button. It should handle that update quietly and simply offer no play button, since the local player has no seat to ready up.

In doRoomUpdate, each player's room display is refreshed first. Then GetMasterRoomMember is called, and mPlayButton's visibility is set from !masterRoomMember.bReady. The doc comment on the method already states that GetMasterRoomMember returns null when the local user is not in the member list. So any room update without the local player dereferences null and throws. I could make GetMasterRoomMember return a default member instead. That would make the missing player look like an unready one, and the play button would appear. The smaller and more honest fix is to guard at the call site: show the button only when the member exists and is not ready. I'll also change the doc comment so it says no play button is offered in that case.

A test should push a room-info update whose member list holds only another player, bob in chair 1. It should assert that no NullReferenceException is logged and that UITableRule/mPlayButton is not active on screen.